The test helper that starts the planner empty brings it up on whatever design it last had, by switching scenes directly instead of going through the real open-design path. Tests that draw rooms or check the planner menu should each start from a known saved design, opened the way the app opens one, so that their results do not depend on leftover state.

Right now the room-drawing tests in this file (OldRoom, DrawnRoom, and the straight-walls case) call fx.NewPlanner. It sets productInfopannel.measurementUnit to "mt", restarts, and runs "scene planner", which per its own summary leaves the planner on whatever design it last had. The fixture already has OpenPlanner(designId, frames), which sends the "Inapp Load Actions(Clone)" confirmClicked message with the design id and then waits, which is how the app really loads a design. I'll point these tests at OpenPlanner("2400", 0) and drop NewPlanner entirely, rather than patch it to set InAppBrowserActions.loadID, because that would keep a second, unrealistic way in.

Other tests need the same treatment. The straight_room plan and the published-products menu test should open 2400. The tile test that saves design 102 can use OpenPlanner("102", 30) in place of its hand-written message sequence. The login test sets loadID and switches scenes itself, so it should send the confirmClicked message instead. One thing to check is whether any drawing test relied on NewPlanner forcing metres, since OpenPlanner does not set the unit. The rooms' coordinates and single-room assertions should still hold on design 2400.